Clearing the alternate email does not actually clear it. When AlternateEmail is set to null, a fresh alternate email editor is still created with an empty address, so the screen keeps showing an alternate email section that should be gone. Separately, cancelling the account-management prompt still starts the account management flow. Cancel should stop the flow, and a null alternate email should leave no editor behind.

The AlternateEmail setter creates a ContactEmailEditor whenever AlternateEmailViewModel is null, whatever the value, and then assigns EmailAddress without any condition. The comment says this outright: after any change the view model is never null. That is the problem. Code that sets AlternateEmailViewModel to null and then AlternateEmail to null, as the related register screen does in its alternate == null branch, ends up with a new editor holding an empty address. I'll keep the empty-string behaviour, since an empty value still means "show an editor", and only skip creation when the value is null. Because the view model can now stay null after the creation block, the EmailAddress assignment needs its own null check. The parallel setter on the register side gets the same treatment, so both screens treat null the same way. I'll check the other callers of AlternateEmailViewModel for code that assumes it is never null.

In UpdateAccountAsync the prompt result is logged first, and then the flow runs even when accepted is false. I'll keep the analytics event, with "Cancel" as the result, and then return early when accepted is false. Tests should check three things: setting null from a null editor leaves AlternateEmailViewModel null; setting "" still creates an editor; and a cancelled prompt logs the event without starting the flow.